The ladder/climbing script does not compile. In several places the foreach loops that toggle the invisible walls use a loop variable with the same name as the collection they iterate. The code needs to build so the walls enable and disable as intended again.

Each loop that toggles the walls is written as `foreach (var invisibleWall in invisibleWall)`. Inside those loops the local loop variable has the same name as the collection field. C# rejects this: the iteration expression can't refer to the collection through a name being declared as the loop variable. There are four such loops. Two switch the walls on or off depending on `onGround`. One enables them when the player enters and `canClimb` is set. One disables them when the player reaches the ground and didn't come `FromTop`.

I could write `this.invisibleWall` in the `in` clause, but the body would still read ambiguously. Renaming the field would ripple into other code and probably into serialized inspector data. So I only rename the loop variable to `wall` in all four loops and leave the field and the enable logic untouched. Afterward I should check that the project compiles. I should also confirm in play mode that the walls turn on while climbing and off on landing from below.